In the assembly list, identical parts that belong to different main parts are merged into a single row, so parts are not grouped under their own main part and each assembly's quantities are wrong. Each main part should list its own equal parts as one row, while the parts list still totals the whole model.

Right now, after the details are kept, the code takes every item in m_Items as one array. For each item that is neither invisible nor a bolt, it calls AddAllEqualParts over that whole array. An equal part under a second main part is therefore absorbed into the first item it matches and marked bInVis. Then the RemoveAll drops it, so its main part loses the row. The bolts are also still in the array passed by ref, even though they are never a starting point.

I will run the merging once per main part in mainParts. The candidate array holds only items whose MainPart is that part and that are not bolts, so bolts are neither merged nor merged into. Rows of several main parts should then be combined where quantities are known, which the comment attributes to BomLogicGroup.groupIdenticalChildren. That grouping code still needs a look to confirm it produces the whole-model totals. Items whose MainPart is not in mainParts would no longer be merged at all, which I should check. Tests should pin down the example model: the parts list keeps its whole-model quantities, and the assembly list shows each main part's parts separately.